In HexView's minimap painting, the list of changed ranges is labelled as start, end and insert. The data it holds appears to be offset, length and a deleted flag. The labels mislead anyone reading or changing the code, so they should match the data.

When edit mode is on, the minimap code puts the result of GetChangedRanges into a local typed as a list of (Start, End, IsInsert) tuples. It then calls FillMiniRange with those fields, picking red when the flag is set and orange otherwise. Tuple element names don't change how the values convert, so the names here are only labels. They probably don't match what GetChangedRanges returns, which looks like offset, length and a deleted flag. That makes the code read as if inserts are painted red and the second value is an end position.

I'll rename the local's elements to Offset, Length and IsDeleted and use them in the FillMiniRange call. The order of values and the red/orange choice stay the same, so nothing drawn should change. I still need to check GetChangedRanges and FillMiniRange's parameters to confirm these names are right. A test would only need to pin that deleted ranges paint red and other changes paint orange.